On the inventory weighing form, the "Tipo Movimiento", "Tipo Peso" and "Factor" dropdowns open empty, so operators cannot choose a movement type, a weight type or a conversion factor. Each dropdown should offer its fixed set of valid choices: entry or exit for the movement, gross or tare for the weight, and the standard conversion factors. That way records are captured consistently, without free typing.

In the designer-style layout code, cboTipoMovimiento, cboTipoPeso and cboFactor get a Name and a Width of 160 and are added to the table after their labels. They never receive any items, so the lists are blank. The values are small fixed sets: ENTRADA/SALIDA, BRUTO/TARA, and the factors 2.15 through 2.19, then 2.2 and 2.2046. I'll fill each combo with Items.AddRange at the point where it is configured. That is simpler than loading the lists from a data source at runtime, and it matches the static label setup around it. cboProcesos sits next to these but probably gets its items from data, so I'm leaving it alone.

The factor values go in as strings. Any code that reads cboFactor.Text or SelectedItem and parses a number needs a look. A culture that uses a comma as the decimal separator could break that parsing, so parsing should use the invariant culture. Code that saves or compares movement and weight types should expect these exact uppercase strings. I also need to check whether the DropDownStyle should become DropDownList to block free text. A test should confirm each combo holds exactly these items in this order, and that choosing "2.2046" gives the right numeric factor.